When an effect has no Data, ModifierEffect and HealthAlterEffect fall back to magic numbers written inline in each property. Examples are a duration of 1, level modifiers of -5, multipliers of -3, a health alteration of -999 and an interval of 0.001. These values are repeated dozens of times, can't be tuned from one place, and nothing ties them to the rest of the game's global settings. I want these no-Data fallbacks to come from shared, centrally defined game values, so they can be adjusted consistently without touching each property.

Today every getter in ModifierEffect reads the current Level through Data and uses null-coalescing to supply a literal when Data is missing. Duration falls back to 1f. The six level modifiers (body, wings, primary and secondary weapon, shield, special action) fall back to -5. The long run of float multipliers covering damage reduction, movement, evasion, shield, weapons, projectiles and special charge all fall back to -3f. The summary comment on the level modifiers states this intent: without Data the fallbacks are penalties. HealthAlterEffect does the same with Times at 1, HealthAlteration at -999f and Interval at 0.001f.

The problem is not the behaviour but where the numbers live. There are twenty-five copies of -3f in one file. Changing the penalty means a search-and-replace that could miss one or hit an unrelated literal. The values also express a design policy ("a missing Data should punish") that belongs with other game-wide tuning rather than scattered in effect classes.

I want to move them onto GameCore, which I'm assuming already serves as the home for global constants, and give them names that describe their role as floors. MinModifierEffectDuration, MinModifierEffectLevelModifier and MinModifierEffectMultiplier cover ModifierEffect. MinHealthAlterEffectTimes, MinHealthAlterEffectAlteration and MinHealthAlterEffectInterval cover HealthAlterEffect. I keep one constant per category rather than one per property, because the current code already treats all level modifiers alike and all multipliers alike. Per-property constants would recreate the sprawl in a different file. I could instead move the fallback logic into a helper or a default Data asset. That would change the semantics, though, since a real default asset might get read through Data.Particles. A helper would still need the numbers anyway. Simple constants keep the change purely mechanical.

The types must match exactly. The level constant has to be an int, because those properties return int. The multiplier, duration, alteration and interval constants must be float, and Times needs an int. If I declare them const, the compiler inlines them. That's fine here, though it means changing them requires recompiling dependents, which is routine in a single Unity assembly. The values should stay identical to today's literals so gameplay does not shift: 1, -5, -3, 1, -999 and 0.001. The summary comments that describe the fallbacks in prose still match, since the numbers are unchanged. I should double-check them if anyone retunes the constants later.

One edge case stays as it is. The comment in HealthAlterEffect notes that the loop still reads Data.Particles even without Data, so the fallback path can still hit a null there. I'm not touching that behaviour in this change. Revert also keeps subtracting the values for the level at that moment, and Restart still reverts before changing Level, so the fallback constants must be stable across a single effect's lifetime. Constants guarantee that.

For tests, I'd pin down that a ModifierEffect with null Data reports the GameCore constants for Duration, a level modifier and a multiplier. A matching check should cover HealthAlterEffect's Times, HealthAlteration and Interval. A second check should assert the constants still equal the previous literals, so an accidental retune is visible. Applying and then reverting a Data-less ModifierEffect should leave the target's stats where they started.